The image editor's code-behind starts with file-level Imports for System.Drawing.Drawing2D, System.Drawing.Imaging and System.IO. Other files in the project carry their own Imports blocks as well, and in several places the code already writes names like IO.Path or Drawing.Text.TextRenderingHint. The result is two styles mixed in one codebase, and a reader cannot tell which namespace a bare name such as Encoder or WrapMode comes from. Please drop the per-file Imports and name these types by their namespace, so every file reads the same way. Editing, preview, watermarking and saving must behave exactly as they do now.

Right now this partial of frmEditImage imports Drawing2D, Imaging and IO at the top. The rendering code then uses bare names: PixelFormat.Format32bppArgb for every new Bitmap, ColorMatrix and ImageAttributes for brightness, contrast, warmth and mark opacity, InterpolationMode and WrapMode on the Graphics, MemoryStream, EncoderParameters, EncoderParameter, Encoder.Quality and ImageFormat for the save-tab size estimate. The same file already writes Drawing.Text.TextRenderingHint.AntiAlias with a partial namespace. So the file is inconsistent with itself, and with the sibling files that are getting the same cleanup: frmOptions, Smart, ShellFileOperation and RegistryManager.

The reason to do this is readability and avoiding ambiguity rather than behaviour. A bare Encoder is a good example. If System.Text ever ends up in scope, Encoder could probably clash with System.Text.Encoder. Writing Imaging.Encoder.Quality makes the origin plain at the call site. So the rule I'm applying is: no file-level Imports, and write the shortest qualifier that resolves through the project-wide imports.

I considered writing fully qualified names like System.Drawing.Imaging.PixelFormat everywhere. The code already points the other way, though. IO.Path.GetExtension and Drawing.Text.TextRenderingHint show the convention is a partial qualifier relative to namespaces the project imports, most likely System and System.Drawing. Following that keeps lines like the long Bitmap constructor in the rotate helper and the DrawImage calls from getting much longer.

So in this file I prefix with Imaging. for PixelFormat, ColorMatrix, ImageAttributes, EncoderParameters, EncoderParameter, Encoder and ImageFormat. I use Drawing2D. for InterpolationMode and WrapMode, and IO. for MemoryStream. Graphics, Bitmap, Rectangle, Point, Size, Color and GraphicsUnit stay bare, since they live in System.Drawing, which the file already relies on without an Imports line. Math and MessageBox also stay bare.

One spot to watch is the inline array in the non-JPG save branch. It picks an element by Math.Max(0, cmbChangeFormat.SelectedIndex), and every element needs the Imaging. prefix while the order Jpeg, Gif, Png, Bmp stays as it is. The other files follow the same pattern. frmOptions is the one that reindents, because the Threading.Thread lambda gets wider. If another file still has its own Imports, I'll need to check it too.

Risks are compile-time ones. If the project-level imports don't include System.Drawing, names like Imaging.PixelFormat won't resolve. Partial qualifiers can also bind to an unexpected namespace when a nested namespace shares the name, so the build has to come out clean with no new ambiguity warnings. Runtime behaviour should be identical, since only how names are written changes. A check should confirm that the preview still renders with the same colour adjustments and that the watermark still draws at the chosen opacity. It should also confirm that rotation still produces the expanded bounding box, and that on the Save tab the "Estimated file size" label still reports sizes for JPG at the chosen quality and for the other formats. Comparing encoded output bytes for a fixed input before and after would pin down that nothing moved.